When the parents' letter contains a long stretch with no space, such as a web address at the end, the line wrapping on the parents' screen eats a character and puts a line break in its place, so the address comes out wrong. Breaks that fall back to punctuation before the wrap point also land in the wrong spot. The wrapped text should keep every character of the original, and the only difference should be the inserted line breaks, so the address stays readable and correct.

The wrap loop in MenuForParents looks for a break point near position i. It checks four options in order: a space ahead in upString, a space behind in reversedString, a natural stop ahead, and a natural stop behind. Each check only tests `<= MAX_LOOKFOR_CHARS`. IndexOfAny returns -1 on a miss, so a miss always passes. When upString has no space, the first branch runs with auxIndex2 = -1. It removes the character at i-1 and puts a newline there, so a real character is lost. A miss in the second branch does the same at i. The fourth branch has a separate bug. It searches `currText.Substring(0,i)` forward from the start of the text, so auxIndex counts from the beginning of the text, not back from i. The insert at `(i - auxIndex)+1` is then unrelated to where the stop is.

I'm adding a `>= 0` guard to all four conditions so a miss falls through to the next option. For the backward natural-stop search I'm using reversedString, as the backward space branch does. Index 0 there is the character at i-1, so a stop found at auxIndex sits at i-1-auxIndex. Breaking just after it means inserting at i - auxIndex and moving i to the same spot. MenuInstructions and MenuInfo share this pattern and the same flaws, so they get the same fix.

The test loads the parents' scene with a letter ending in a long address, steps once, and checks that the ScrollText text equals the input once newlines are stripped. That locks in "no character lost". The address probably contains natural stops, so the break should land inside it, as the test's comment says.